When an HSS beam is picked in the path where section values get rescaled, only its three dimensions are adjusted. Ix_HSS and Rx_HSS keep their raw database values, so an HSS beam ends up on a different footing from a W beam, whose Ix and Rx are rescaled. Separately, when criteria are applied with "save as default", the saved defaults hold the previous steel code and combinations code instead of the ones just chosen. Both should be fixed: HSS beam properties should be scaled the same way as W beam properties, and the saved defaults should reflect every criterion the user selected.

In the beam branch of the section-property handling, the W case rescales lengths, Rx and Ix, and leaves Sx and Zx alone. The HSS case only divides B_HSS_beam, Ht_HSS_beam and T_HSS_beam by 10, and a comment states that Ix_HSS, Sx_HSS, Zx_HSS and Rx_HSS keep their database values. Any later check that mixes the HSS beam's Ix or Rx with its rescaled lengths is therefore off by the same factor the W path already corrects. I'll mirror the W treatment: multiply Ix_HSS by 100, divide Rx_HSS by 10, and leave Sx_HSS and Zx_HSS untouched. I'll write each value into both _beamShapeHSS and the model's Properties, as the three dimensions already are. That way switching the beam type away and back restores a consistent set and doesn't reload unscaled values. I'll also rewrite the comment so it no longer claims the four properties are left as read.

The criteria handler calls SaveInitial right after the eccentricity flags are copied, but before SteelCode and CombinationsCode are assigned. The existing comment even says the model still holds the previous two codes at that point. So a saved default always lags one step behind on those two fields. The fix is to move the saveDefault == "y" check below the two code assignments. LoadCombinations still follows the combinations code as before, so its ordering stays as it is. I want to check whether SaveInitial reads anything that LoadCombinations produces. As far as I can tell it saves criteria, not combinations, so placing it before the reload should be fine, but I'll confirm.

I'm also dropping the PrintPreview, UnitsNet.Units and ConnectionsInCS usings. Nothing here appears to use them anymore, and the build will confirm it. For tests, I want to pin three things. First, selecting an HSS beam through this path scales Ix_HSS by 100 and Rx_HSS by 1/10, while Sx_HSS and Zx_HSS stay as read, and _beamShapeHSS matches Properties. Second, applying criteria with saveDefault "y" and new codes stores the new SteelCode and CombinationsCode. Third, with saveDefault "n", nothing is saved.